When I filter the operation register by a start date, I also get entries from the previous day. For example, a start of 10.03 shows rows from late on 09.03. The start date should be inclusive and show only records from that date onward, so the filtered list matches what was asked for.

Today the filter builder appends a lower bound of the form ROP_Data greater than dataOd minus one day, passed through ToSql for the server type. When dataOd is midnight on 10.03, that condition is "after midnight on 09.03", so the whole of 09.03 except the exact midnight instant leaks in. That is the bug. Shifting the bound and using a strict comparison only makes sense for an exclusive bound on whole dates, and here it overshoots. I want ROP_Data >= dataOd with no shift, so that rows from 10.03 00:00 onward pass.

The upper bound uses a similar shift-and-strict pattern, with its own comment saying the whole dataDo day is meant to be included. I leave it alone. The WHERE and AND joining stays as it is. I update the comment above the lower bound to describe inclusive behaviour. A test should check that a row stamped exactly at dataOd midnight is included and that a row late on the day before is excluded.